The set-builder tests start the phone directly instead of going through the test suite's shared startup, unlike other tests. That can leave them running with a differently prepared app. They should start the app the same way the rest of the suite does, so their results stay comparable.

Today StartUnlocked calls Phone.Start with a fresh temporary directory named "telvolix-setbuilder-" plus a GUID. It then registers a test store through CrossInAppBilling.SetTestStore and continues into its try block. Going straight to Phone.Start probably skips whatever preparation the suite's common startup helper does. That could be asset or data setup, which matters now that equipment keys are namespaced (the damage tests look up "equipment.longsword"). I want this helper to go through TestApp.Start with the same temp path, rather than copy that preparation inline here.

The temp-directory naming, the SetTestStore call and the rest of the helper stay as they are. Only the start call changes. I still need to check that TestApp.Start returns a Phone, or the local variable and return type no longer fit. The existing set-builder tests should pin this down: they should still start unlocked and pass without any local setup of their own.